When a reload finds no new or changed images and a file has only been deleted from the image folder, the deleted image is never dropped. The old replacement stays bound until some later reload happens to decode something. A reload should always be finalized, so removed files stop applying even when nothing needs decoding. While fixing this, the background scan's unlocked reads of the texture table should be made consistent with the main thread's writes. Atlas lookups by a live texture's name should also stop matching files meant for non-main slots, since they can currently swap in the wrong texture.

Right now Tick returns at once whenever _decodeQueue is empty. FinishReload is only reached from inside Tick once the scan is done and the queue has drained, which is probably where it is called. So a ReloadAll whose scan finds every file unchanged, or only notices a deletion, never gets finalized. The comment above that early return admits this. The pruning of entries whose keys were not seen this time therefore never runs, and a deleted replacement keeps applying. The scan itself finishes and sets _diskDone, so Loading goes false, but nothing afterwards drops the stale entry.

I don't want to call FinishReload from the background task, because it destroys textures and touches Unity objects, and those belong on the main thread. Instead I'll give ReloadAll a flag that marks a reload as owed a finalize. Tick then only skips work when the queue is empty and no finalize is pending. FinishReload clears the flag right after its _finishing guard, so each reload is finalized once. A reload that queues nothing still gets one pass through Tick, which finalizes it once the scan is done. Clearing the flag after the guard rather than before matters: a re-entrant call that bails out on _finishing must not consume the pending finalize.

The class comment says the task reads _byKey without locking while Tick writes it, and a Dictionary read during a concurrent write can misbehave. I'll take a lock on _byKey around the task's TryGetValue stamp check and around both writes in Tick, the key and the raw-key alias, and reword the class comment to match. Main-thread reads don't need the lock, since only the main thread writes. The iteration in FinishReload probably runs while the task may be alive, so that still needs a look.

The atlas lookup currently accepts an entry if its base Name or its RawName equals the clean name of a live texture. A live texture doesn't tell us which material slot it fills, so a file aimed at some other slot that shares the base name can wrongly match. I'll restrict the base-name match to entries whose PropId is MainTexId or BaseMapId. The RawName match stays as it is, because a full raw name is an explicit request.

For tests, the existing hot-reload test can go on to delete one of its images, press the reload key, run frames while loading, and check that the bound width falls back. That pins down the empty-queue finalize. The test helper that loops while ImageVault.Loading also needs one extra step after the loop: Loading can go false before the Tick that actually runs FinishReload, so without that step the assertion would look too early.